The eRIC_Module wrapper's ReadFlash and WriteFlash never talk to the module: reads always report 0 and writes always report 1, whatever the hardware does. Callers using this class need real flash reads and writes over the serial port it was given.

Right now eRIC_Module just holds its SerialPort. Its ReadFlash returns 0 and its WriteFlash returns 1 without touching the buffer or the port. Any caller going through this class therefore gets a read that never fills its buffer and a write that always looks like it succeeded. The real protocol already lives in eRICmodule, which has the same unsafe ReadFlash and WriteFlash signatures. So the fix is to delegate, not to repeat the serial framing here.

In the constructor I'll build one eRICmodule over the same port, passing 0 as the second argument the way the command-line entry point does. Both methods then forward Address, Count and Buffer and return whatever eRICmodule returns. I keep the Port field as it is. Since the result now depends on the module, callers can probably no longer assume 1 from a write, and a read may now return 0 when it fails. A test should check that calls forward their arguments and pass back eRICmodule's result. That likely needs a fake port or a loopback.